The peer graph wrapper leaks native memory on several routine paths. Registering for events, unregistering, reading graph properties, and sending data to a neighbour each allocate unmanaged buffers or handles and never release them. A long-running chat client therefore grows steadily. Separately, sending a Stream does not behave as expected: it sizes the payload by the stream's full Length even when the stream is not positioned at the start, and it relies on a single Read call to fill the buffer. The goal is that these operations release what they allocate, and that sending a stream delivers exactly the bytes from its current position to its end.

Right now the event registration path marshals the registration array into a block obtained from the COM task allocator, hands its pointer to the native register call, and then keeps it forever. The unregister path calls PeerGraphUnregisterEvent and zeroes hPeerEvent, but it leaves the wait registration in Handle in place. The Properties getter marshals the returned PEER_GRAPH_PROPERTIES into a managed object and drops the native pointer. The send path allocates typePtr with AllocHGlobal and never frees it. Both neighbour SendData overloads allocate dataPtr and likewise never free it.

The fixes are mostly local. I free ptr with FreeCoTaskMem right after the register call, before checking hr, because the native side has already read the array either way. On unregister I call Handle.Unregister(null) and set Handle to null. The properties pointer came from the graph API, so it goes back through PeerGraphFreeData rather than a Marshal free. typePtr is freed before the hr check so the throw cannot skip it. In the two neighbour overloads, graph.SendData can throw, so those frees go in a finally block. I am leaving the inner typePtr free as a plain statement after the call. That is probably fine, since the native call returns an HRESULT rather than throwing.

For the Stream overload, the current code computes (int)Data.Length and does one Data.Read into an array of that size. If the position is not zero, the tail of the array stays zeroed, and garbage gets sent. A single Read may also return fewer bytes than asked. Seeking to zero would change the caller's intent, and a read loop would still need a known length. So I copy from the current position into a MemoryStream with CopyTo and take ToArray. That handles partial reads and non-seekable streams. It also stops depending on Length, so the old casting comment goes away.

The neighbour test should pin down the position behaviour. I will send a MemoryStream holding 0, 1, 2, 3 with Position set to 1 and expect the receiver to get exactly 1, 2, 3. The existing "hi" check, with its trailing null, still guards the string overload's length calculation.